The IO-Link command classes for strings, bytes, words, bit fields and the device identification each do their own ad-hoc checks on the response and the outgoing data. The string command in particular cuts a write to a configured byte length. That can split a multi-byte UTF-8 character and quietly send a different text from the one the user entered. I want a string parameter written exactly as entered, with no silent shortening. I also want the command classes to stop repeating response checks of their own, so the parsing code stays small and uniform.

Today `IoLinkCmdString` keeps an `m_MaxLength`. The short constructor sets it to `int.MaxValue`, and the long one takes it as an argument. `GetCmdData` encodes the value as UTF-8 and, if the byte array is longer, resizes it down to `m_MaxLength`. That cut is in bytes, not characters, so a multi-byte character can be cut in half. The device then gets an invalid or different string and nobody is told. I would rather send the whole value and let the device or the parameter validation refuse an over-long text. A truncation that looks like success is worse. So the field goes, the short constructor chains straight to `base`, and `GetCmdData` returns the encoded bytes as they are. I keep the constructor that takes `maxlength`, because existing callers probably pass it and I don't want to touch them. It simply ignores the argument now, and the class comment drops the sentence about cutting writes.

The parsers also each guard against a null or short `response` before indexing: the string and byte commands, the two-item word command, the bit field and the identification block that wants at least 14 bytes. I'm removing these local checks. The byte and string commands still return false when `GetObject(0)` is null. My assumption is that `IoLinkBaseCmd` only calls `SetCmdData` with a real response of the expected size. That needs a look in the base class before I rely on it. If it doesn't hold, a null or short answer now throws `NullReferenceException`, `IndexOutOfRangeException` or `ArgumentNullException` instead of returning false. In that case the length check belongs in one place in the base, not scattered over the subclasses. The identification parser reads up to `response[11]`, so that path matters most.

Edge cases to keep in mind: a string item that is missing still encodes as an empty string because of the `dt == null ? ""` branch. Trailing zero bytes on read are still trimmed. A string longer than the device allows now reaches the device intact. How the rest of the stack reports that rejection probably needs a check.

Tests should pin down two things. First, a write of a string containing multi-byte characters produces exactly `Encoding.UTF8.GetBytes` of the value, even when a `maxlength` was given. Second, reading a zero-padded response yields the trimmed text. Other test files are being trimmed alongside, and I should make sure nothing left there still expects the old truncation.